When the Access (School) backup fails, for example because the module's database folder does not exist, the error is swallowed silently, with nothing written to the service log. The connection may also be left open. Failures should appear in the daily log so operators can see why a backup did not happen, and this should be covered by a test.

Today findSchoolDbAccess declares its OleDbConnection inside the try block and has an empty catch. Any exception from opening a bad path vanishes, and the connection is never closed on the failure path. I want the catch to call WriteToFile with an "Error in Access BackUp" message. I also want to move the connection declaration above the try so that a finally block can close it when it is non-null. Setting it to null first matters, because setConnection can throw before the connection is ever assigned.

To test this I need to point a module at a missing folder, so Harness.Module gains a dbPath argument. Capturing the log output is already done inline in this Payroll test: it records the file length before process() and reads the suffix afterwards. Rather than copy that into the new test, I'm pulling it into a shared Harness.Logged helper and having this test use it. The Payroll assertions stay the same. The new test should pin down that running process() with a bad Access path writes something containing "Access" to the log.